Stopping all tracked threads at exit does not go through the same code as stopping a single thread. It has its own join-then-abort loop, its own trace messages, its own exception handling and its own bookkeeping of the thread list. The two can drift apart, and a fix to one does not reach the other. I want stopping all threads to behave exactly like stopping each thread on its own. The only difference should be that the whole batch still shares one overall StopTimeout, so exit does not wait one timeout per thread.

Right now `StopThread` waits `StopTimeout` for a single thread. If the join fails it traces and aborts, and it skips the current thread and unstarted ones inside a Try. `StopAllThreads` takes a snapshot of `moThreads` and computes one deadline. It joins each live thread, other than the current one, for whatever time is left. A second pass traces and aborts the survivors with its own Try/Catch, and at the end it removes the whole snapshot from `moThreads` itself. That duplicates the abort and logging logic, and it even reuses the "ThreadUtil.StopThread" message text.

The neat fix is to let `StopThread` take an optional timeout that defaults to `StopTimeout`, so existing callers are unchanged. `StopAllThreads` then only works out the remaining time against its shared deadline and calls `StopThread` for each live thread. `StopThread` already excludes the current thread and handles exceptions, so those checks leave `StopAllThreads`. The separate abort pass goes away. One consequence is that aborts now happen in sequence, as each join fails, rather than after every join has run. Since the deadline is shared, later threads get a timeout of zero after an earlier one eats the budget. `Join(0)` then returns at once and they are aborted straight away, which matches the intent of one overall StopTimeout. The `Math.Max(0, …)` guard keeps the value from going negative.

The manual `RemoveAll` on `moThreads` goes too. I still need to check that `StopThread` removes the thread from the list itself. If it does not, or if it only does so for threads it actually stops, then threads already dead at snapshot time would stay listed. That needs a look before the change is done. A test should pin down three things. The total wait is bounded by about one `StopTimeout` across several stubborn threads. Each stubborn thread is aborted and traced once. A thread calling `StopAllThreads` is never joined on itself.